The Tracking Table form opens empty. Its matrix list has no rows, and clicking an entry fills nothing. The application already reads each sequence's envelopes (country, agency, submission number, invented name) when it opens, but none of that reaches the table. There is also no ribbon button for the table or the chronology report.

The table should list every sequence that has envelopes. Selecting a sequence should show its number, submission type and applicant, and offer its countries. Picking a country should show that country's agency, product and national number. Opening another application should leave no stale rows behind.

Today `TrackingTable` holds static collections: `sequence_authority`, `submission_s` and `authority_s`. Nothing fills them. The constructor only registers `LV_Matrix` with the sort helper, so the list has no column and no rows. The selection handler reads the first subitem of the selected row and compares it with `currentSequence`, but the body of that `if` is empty, so nothing is displayed and `currentSequence` never changes.

I want to fill the collections while the application loads, not walk the submissions again when the form opens. The loader already has the `INFO_submission` and the `DATA_envelope` at the point where it adds a new country to `oldMetadata.dic_envelope`. Because that call sits inside the "not already present" check, each country is recorded once per submission. I'll add a static `AddEnvelope` that takes the submission and envelope. It stores the submission per sequence, appends the country to that sequence's list without duplicates, and keys an `AuthorityInfo` by sequence plus "#" plus country. The agency name goes through `ECTDInfo.GetCodeListByCode`, and the national number comes from `submissionNumber`. If `dic_info` has no "InventedName", the product must come out as an empty string rather than throw. The reset path has to clear all three collections, or a second application would show the first one's sequences.

In the constructor I'll add a "Sequence" column and one row per key of `sequence_authority`. On selection I'll set `currentSequence`, fill the sequence and submission type boxes, fill the applicant box from `GetFirstContactParty()`, and refill `cbb_CountryList`. Every sequence key gets at least one country when it is created, so selecting index 0 is always valid. That selection should then fill agency and product, but I still need to check that the combo's change handler reads `authority_s`. The ribbon needs buttons wired to the existing chronology and tracking-table handlers.

Tests should check these cases:
- one row per sequence;
- the fields shown when a sequence is selected;
- several countries per sequence;
- no duplicate countries;
- a missing invented name;
- empty collections after a reset.